The transfer error dialog's view model refers to its view through an alias named `FoldersView`, even though that alias points at the transfer errors dialog. The name is misleading: readers assume it is bound to a folders view. The base type should name the actual errors dialog view directly.

Right now the file declares `using FoldersView = DalmeLio.Transfers.GUI.Views.TransferErrorsDialog;`, and `TransferErrorDialogViewModel` derives from `DialogViewModel<FoldersView>`. The alias resolves to the correct type, so behaviour is fine. The name, though, suggests a folders view, probably a leftover from copying another dialog view model. The file already imports `DalmeLio.Transfers.GUI.Views`, so `TransferErrorsDialog` is reachable without any alias.

I plan to drop the alias and write `DialogViewModel<TransferErrorsDialog>` directly. I could rename the alias to something accurate, but that keeps an extra layer of indirection for no gain. The alias is file-scoped, so removing it cannot affect other files. I should check that nothing else in this file still uses `FoldersView`, otherwise the build breaks. The generic argument resolves to the same type as before, so no behaviour test is needed. A successful build is the real check.